The visible label border keeps falling out of step with the canvas. It goes wrong after rotating, after opening a saved label, and after changing the label settings. In those cases it ignores either the current zoom or the label's orientation. The shown outline should always match the label at its current zoom and rotation.

In the label-settings path, the code resizes main_canvas from LabelWidth and LabelHeight divided by lengthScale. It then sets MC_Border by hand to the same size times zoom_scale / 2. That only matches ChangeBoder when the canvas angle is 0 or 180. ChangeBoder now sizes MC_Border itself, and when the canvas is turned 90 or 270 it swaps width and height. The hand-set values also duplicate logic that the rotate and open paths compute differently. The rotate path copies the raw canvas size, one open path multiplies by 8, and the other reads stored values. Between them they produce the drift.

I am dropping the two direct MC_Border assignments and leaving the sizing to ChangeBoder. I rely on CreateLabelModel to reach ChangeBoder, but I still need to confirm that it does so after the canvas size is set. I am updating the comment to point at that path. The other callers must likewise set zoom_scale before calling ChangeBoder. A test should apply new label settings while the canvas is rotated 90 degrees. It should then check that MC_Border's width equals canvas height * zoom_scale / 2, and its height equals canvas width * zoom_scale / 2.